The shared digit-limiting helper is misspelled as "LmitToFourDigits". The typo spreads to every Android live view that formats house, production and grid/feed values. Its public name should be spelled correctly so the code reads cleanly and new callers don't copy the typo.

The LimitDigits class in com.synonix.shared exposes a public method named LmitToFourDigits. It takes a float and returns the string from LimitStringToTwoDecimals(value.ToString()). Several Android view classes in Synonix.Droid call it through unitScaling. The result is passed to Convert.ToDouble and formatted with "G" under the culture from MainActivity.cultureInfo. This file uses it for the house text in its else branch. The misspelling is only in the name, and the method's behaviour is fine.

I am renaming the method itself rather than adding a correctly spelled wrapper beside it. A wrapper would leave two names for one operation and keep the typo alive. Because this is a plain rename with no fallback, every call site has to change at the same time or the build breaks. That covers this file plus the other live views for house, production, grid consumption and feed. Output formatting, units and colours stay as they are. A search for "Lmit" across the solution should come back empty, and a successful compile is the real check. Any existing tests of the method probably need the new name too.